Serialized AUTOSAR 4.0.3 output has the wrong XML namespace on many child elements. In the V403 domain classes, the writers for ABS, TOL, MIN, TYP, MAX, PRM-UNIT, COND, DEFAULT-VALUE, MAX-LENGTH and similar children take their namespace from the shared Foundation layer instead of the V403 schema. The result does not match what a 4.0.3 schema and reader expect, so these elements can fail validation or be skipped on read-back. Every child element written by the V403 classes should carry the V403 namespace, so that documents round-trip and validate against the 4.0.3 schema.

Each V403 WriteAsXml opens its child elements with WriteStartElement and a namespace taken from torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. This holds for the NumericalValue choice (ABS, TOL, MIN, TYP, MAX), for the PRM-UNIT that follows the choice, for COND, for the plain string children in the Abs/Tol and Min/Typ/Max writers, and for the string-constraint children with their global:: qualified names. The classes sit in the V403 namespace, but the element namespace comes from Foundation. Unless Foundation's URL equals the 4.0.3 schema URL, which I doubt, the output is mixed. A comment in this file says PRM-UNIT is written after the choice "matching the order read back", so the reader is expected to consume what the writer produces. If the reader matches on the V403 namespace, these elements will not round-trip.

The fix is to point each call at torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl. I'm keeping the fully qualified form rather than shortening it to XmlFormatHelpers.NamespaceUrl. Since these classes live in namespace torneTec.DomainClasses.Autosar.V403, the bare name would probably resolve to the V403 helper anyway. But spelling it out makes the intent explicit and avoids surprises from using directives. It also matches the existing style, including the global:: prefix in the string-constraint file, which I'll keep. Another option is to change Foundation's URL, but that would affect every other version that shares Foundation, so it is the wrong place to fix this.

Element names, order and null checks stay exactly as they are. Only the namespace argument changes. The choice item is still matched by type, and any type that matches none of the checks writes nothing. PRM-UNIT in this file stays after the choice. In the sibling file it remains a choice branch, written when ChoiceItem is SingleLanguageUnitNames. This has to be done consistently across every V403 writer that still references the Foundation URL, including ones I haven't opened yet, so I'll search the V403 tree for the Foundation reference. I also need to check that the V403 XmlFormatHelpers exposes NamespaceUrl at all, and that the readers compare against the same value.

A test should serialize a NumericalValue-style object for each choice kind, with PRM-UNIT set, and assert that every child element's NamespaceURI equals the V403 URL. It should also check that PRM-UNIT comes after the choice element. A round-trip test should write and then read back the string-constraint and Min/Typ/Max objects and compare values, including empty strings, which still produce empty elements.